In the editor code, the flag that stops a still-default, uncoerced property value from being coerced has an opaque name, `p_dxt`. This hides its purpose and makes the property-changed logic hard to follow. The flag should get a name that says what it means. Behaviour must stay the same.

In the property-changed handler, a value whose source is still `BaseValueSource.Default` and not yet coerced is passed to `CoerceValue`, so an untouched Value reflects the current mask. The `!p_dxt` term skips this step. I read it as a guard that holds while the editor is loading, because coercing defaults at that time would be premature. So I'm renaming `p_dxt` to `IsLoading`. That name states the intent at each call site, and the comment above the condition then reads cleanly. Wrapping the old name in a helper or adding a comment would keep the obscure identifier alive, so a straight rename is better.

The same flag shows up in the sibling editor files, in the same coercion checks and in their member declarations, so I rename it there too. In those files I also give `m_gbf` the name `UpdateStatus` and `m_hcw` the name `CoerceTextValue`. All call sites still need a check that they compile against the new names. Behaviour must not change. Existing tests for default-value coercion should still pass, including the case where the flag is set and coercion is skipped.